When a user presses Shift+Enter in the scene node factory editor to finish, the Finish command runs. The Enter key-up that follows then also triggers OnEnter on the factory, so one keystroke does two actions. Shift+Enter should only finish.

FinishCommand is bound to Shift+Enter, and its handler calls Factory.OnFinish() when a factory exists. The editor also reacts to the Enter key-up by calling OnEnter. The _factoryCalled field is meant to stop that key-up from calling OnEnter a second time. Today only the plain Enter command path sets it, so after Shift+Enter the key-up still sees it unset and calls OnEnter. That extra call probably places a point or starts a new step after the factory has already finished.

The smallest fix is to set _factoryCalled = true inside the finish handler, just before OnFinish, and only when Factory is not null. That reuses the existing key-up guard instead of adding a second flag or checking modifiers on key-up. I also need to update the field's doc comment to say it covers both commands. I still need to check that the key-up path resets the flag after it skips OnEnter, so the next plain Enter works again. I also need to check what the key-up does when Factory is null, since the flag stays unset then. A test should send Shift+Enter followed by an Enter key-up and assert that OnFinish runs once and OnEnter does not run. It should then send a plain Enter and assert that OnEnter runs normally.